The canvas's interaction tuning numbers are scattered as bare literals across files. Examples are the screen-pixel hit tolerances for connectors and reason cards in the workspace layer, and the camera's keyboard pan step of 80. Nobody can easily find or adjust them, and the two hit-test paths could drift apart. These values should live in one named, documented place, with behaviour unchanged.

In WorkspaceLayer there are two hit-test paths that each compute a deck tolerance of 3d and a reason-card tolerance of 9d, both divided by CanvasVm?.Scale (falling back to 1). One path builds a quad-tree query rect from the larger of the two. The other passes both tolerances to ReasonCardGeometry.ConnectorHit. The values are duplicated literals, so changing the feel of connector picking means editing two places, and they could quietly diverge. The Camera pan commands hardcode 80 in four spots in the same way.

I plan to add a shared CanvasInteractionConstants class with ConnectionHitToleranceScreenPixels, ConnectionReasonCardHitSlopScreenPixels and PanStepPixels, and reference it from both files. I choose names that state the unit (screen pixels) because the division by scale is what turns these into world units. That conversion stays at the call sites, since it depends on the current scale. The constants need to be doubles, or at least produce double division, so that the tolerance arithmetic matches the old 3d and 9d. The pan step must keep the signs per direction exactly as before. A test should pin down that hit testing at a given scale accepts and rejects the same points as before, that the query margin still covers the larger tolerance, and that each pan command moves the offset by the same amount and in the same direction.